Output-parameter code still sets eDataSource with the old GW_PF_eDATA_SOURCE member names: FROM_PARAM, EMPTY and RAW. The gateway SDK definitions now use different names. The code needs to build against the current names while keeping the same input, empty and raw-value logic.

For each output parameter, the code looks in InputParams for an entry whose NameA equals relationString. A match sets eDataSource to DATA_SOURCE_FROM_PARAM. An empty string sets DATA_SOURCE_EMPTY. Any other unmatched text sets DATA_SOURCE_RAW, so the text is sent as a literal value. The logic is fine. What has changed is the naming in GatewaySdkDefine.GW_PF_eDATA_SOURCE, which probably no longer has these three members, so the references need to move to the current names. I map input to DATA_SOURCE_INPUT, empty to DATA_SOURCE_INVALID and raw to DATA_SOURCE_SUB. The branches and their order stay as they are, and so does the rule that a name match wins when names repeat.

The sibling event classes get the same rename, along with the comparison-type and field-type enum names, so nothing still points at old members. I still need to check that the numeric values behind the new names match what the SDK expects. That matters most for DATA_SOURCE_SUB, since its name does not obviously mean "raw literal". A test should feed a matching name, an empty string and an unmatched literal, and assert that each gets INPUT, INVALID and SUB respectively.